The Gmail SMTP helper has its password hard-coded as a default argument. Every deployment gets the same placeholder unless the caller passes one in. The password should come from the application's configuration, so each environment can set its own without code edits, while an explicit password still works.

Today GetGmailSetting defaults its password parameter to a literal string. A caller that passes only the user, or nothing at all, gets that built-in value in SmtpPassword. The server stays fixed at smtp.gmail.com with SSL on. Putting credentials in code means rebuilding to change them. The sending helper elsewhere has the same problem, and I'm moving it to the MailAccount and MailPassword app settings, so this method should follow the same pattern.

I'll make the password default null and fall back to ConfigurationManager.AppSettings["SmtpPassword"] with ??. An explicit argument still wins, including an empty string, since only null triggers the lookup. I'm leaving the user default as it is. If the setting is missing, SmtpPassword simply ends up null. This needs the System.Configuration using, and probably a project reference. The tests' app config needs an SmtpPassword value, and a test should assert that GetGmailSetting() with no arguments returns it, for example "tests-smtp-password".